Setting up data access for an entity extension crashes when the first constructor found on the extension type takes parameters. It should use a parameterless constructor when one exists, and otherwise leave the wrapper unset instead of throwing, so that such types stop breaking initialization.

Today the code takes ciList[0] as _entityExtension.ConstructorInfo, relying on the comment's assumption that any matching constructor will do. Later it calls Invoke with an empty object array to build _externalWrapper as a CyraliaDataWrapper. If that first constructor takes parameters, Invoke throws because the argument count does not match. Which constructor comes first in the list is not something I should depend on, so the problem can appear or vanish depending on how the type declares its constructors.

I will walk ciList and keep the first constructor whose GetParameters() is empty. I prefer this to building default arguments for a parameterised constructor, since the invocation only exists to set up data access. If no parameterless constructor exists, ConstructorInfo is probably left null. I still need to check that the block that invokes the constructor is guarded on that, so _externalWrapper stays null rather than throwing a null reference. I also need to check that callers handle a null wrapper. I will update the comment beside the invocation to describe this behaviour.

Tests should cover two cases. A type whose parameterised constructor comes before a parameterless one should get a working wrapper. A type with only parameterised constructors should end with a null wrapper and no exception.